Saving a new object fails with a null reference when its view is shown in a frame that has no window-template controller. An example is a new Metric opened with GeneralViewController. The save should go through normally in such frames, with no caption update attempted.

Right now the controller looks up the window-template controller, and only if it finds one does it hook CustomizeWindowCaption. It subscribes ObjectSpace.Committed no matter what, though. ObjectSpace_Committed then calls controller.UpdateWindowCaption() on the assumption that controller is non-null. Its own comment even warns that a frame without that controller would hit null there. So committing a new object in such a frame throws. I could put a null check inside the handler instead. But the handler exists only to refresh a caption, and that caption customization was never wired up in those frames. It is cleaner to subscribe Committed inside the same `controller != null` branch, so the handler only exists when the controller does. The comment in the handler gets reworded to match.

I should also check that the unsubscription side still pairs with this. Detaching a handler that was never attached is harmless, but it is worth a look. The test should open a new Metric through GeneralViewController in an application with no window-template controller, set Code and Name, and commit. It should then assert that the object is no longer new. That pins down both that no exception is thrown and that the save actually happens.